The jumping enemy's node selection, random-jump and jump-arc code is hard to follow because its locals carry meaningless names like num, num2, enemyWaypoint2, list, b and b2. Anyone tuning how the jumper scores landing nodes or shapes its arc has to trace every variable by hand. I want these methods to read clearly, with names that say what each value means, while gameplay stays exactly the same: the same nodes chosen, the same random picks, the same arc and landing fall. Related enemy scripts are getting the same cleanup.

Right now FindNode walks nodeNetwork through an extra array alias and keeps the running winner in enemyWaypoint and its score in num. It scores each candidate as num2, starting at positive infinity. For Aggro and Random jumps it uses the distance from the candidate to the target, but only when the current waypoint is farther than jumpRadius from the target. For Defense it uses the negated distance when the current waypoint is closer than jumpRadius / 2f. A candidate wins only if it is unoccupied, is not currentWaypoint, and scores strictly lower than the best so far. Jump's random branch builds a list of free nodes from enemyWaypointGraph with two nested while loops over num and num2. JumpRoutine computes the arc from num, num2, b and b2.

Nothing here is broken. The problem is readability: none of these names tell a reader what the value stands for. I'll rename them to bestNode/bestScore, node/score, destination, freeNodes, row/column, progress, jumpDistance, loweredPosition, straightLinePosition and fallRotation. I'll also iterate nodeNetwork directly in the foreach instead of copying it into a local array first. Iterating the field directly is equivalent here because nothing in the loop reassigns nodeNetwork.

I considered restructuring further. The double while loops could become for loops, the `!(node != null)` test could be written as a plain null check, and the `0f - distance` could become a unary minus. I'm deliberately not doing any of that. Keeping the shape identical lets me check the change purely as a rename, with no question of different semantics. That matters most for the Unity null comparison on destroyed objects and for float negation producing -0 versus 0, where I don't want to reason about whether behaviour shifts. The do/while in the random branch, including its break when no free nodes exist, stays as is.

Edge cases are the ones already in the code. When no node qualifies, FindNode still returns null, and the null check on destination still routes to the else path. When all nodes are unscored, every score is infinity and the strict less-than means none is chosen. For JumpRoutine I have to make sure every reuse of a renamed value maps to the same new name. The position is Vector3.Lerp(pos, loweredPosition, progress) plus (straightLinePosition − transform.position). fallRotation has to feed back into RotateTowards each frame. The _height field and the cardPickupFallTime loop keep their existing roles.

The same naming pass applies alongside in EnemyForcefield.OnHit, EnemyUFO's fixed-update movement and tripwire loops, and EnemySpawner's waypoint copy and gizmo code. Those are equally mechanical and also leave behaviour untouched. Nothing outside these method bodies should need to change, since every renamed symbol is a local. Public signatures, fields and serialized data keep their names. I should still give the surrounding file a quick look for any shadowing introduced by the new local names, for example a field already called destination or progress.

A test, or a manual play check, should pin down behaviour rather than names. With a fixed node layout and target, FindNode should return the same node for each JumpType as before. It should return null when every node is occupied or out of range. JumpRoutine should land exactly on landingPos with the same arc, and then fall-rotate toward 90° on x. For the random jump, seeding Random the same way should yield the same destination.